The free coins and gems screen can't be reached by players. Nothing in the menus opens it, so the only way in is to call the menu manager directly, which is what the economy test does today. Players should be able to open it from the death menu at the end of a run and come back to the death menu afterwards. The test should follow that same path a player takes, so that the entry point itself is covered.

Today the economy test opens the free coins and gems screen by calling NMenuManager.Manager.DisplayFreeCoinsGemsMenu() straight from test code. It does that twice, once before the Facebook and Twitter taps and once before tapping LikeFacebook again. Then it checks for exactly 1500 coins and "bank coins=1500 gems=35" after a restart. That setup proves the reward logic but not that a player can ever get to the screen. I'm giving MenuDeath a FreeStuffButton whose click plays the forward sound and calls DisplayFreeCoinsGemsMenu, so the screen stacks over the death menu rather than replacing it.

The test has to reach the screen through that button. It starts a run with TapToPlay and the continue button, forces the end of the run with BaseGamePlayer.Instance.SendToDeathMenu(), taps through MenuHighScore.TapToContinue, then opens the screen with MenuDeath.FreeStuffButton. Back returns to the death menu, and the second visit goes through the same button again. I'll assert that game.Show() starts with "menus: MenuFreeCoinGem < MenuDeath" to pin down the stacking.

Running a game changes the coin balance, so a flat 1500 no longer holds. I'll compare PlayerData.Coins minus GameData.CoinsCollectedOnRun against 1500 instead. After the restart I'll check only "gems=35" and drop the exact coin figure. Whether CoinsCollectedOnRun always matches what the run really banks is worth a look, since a mismatch would make this check fragile.